The forge upgrades the main-hand weapon for free. It shows a price, but clicking Forge never checks the player's gold or takes anything. An upgrade should cost the displayed price, be refused when the player can't afford it, and show the new gold total in the HUD.

Today the Forge click handler returns early only when there is no main-hand weapon. Otherwise it increments upgradeCount and calls refreshUpgrade. The price panel shows 2000 for the first upgrade and 18000 after two, which fits 2000 * (1 + 2n²) with n being the current upgradeCount. I'll compute the price from that formula inside the handler, so the charge and the displayed price agree. A cheaper route would be to parse the price label's text, but that ties game logic to UI formatting. If Gold is below the price, nothing happens. Otherwise I subtract the price and call goldChanged so the HUD currency display updates.

The test should give the hero 8000 gold and click Forge three times. The first two clicks cost 2000 and 6000 and leave 0 gold. The third click must be refused, leaving upgradeCount at 2 and the HUD showing "0". The test should also confirm the panel still shows 18000.